The level tests have "J7", "J8" and "J10" codes in their method names, and the class summary repeats them in brackets: "Playing a level (J7), its result (J8) and the tutorials (J10)". Nothing in this file explains what those codes mean, so a reader or someone scanning a test report learns nothing from them. They are just noise. The test names and the summary should describe behaviour in plain words, with nothing left to look up. What each test does should stay exactly the same.

LevelTests has three xUnit facts: J7_ALevelLoadsATileClickTurnsItASwipeMovesTheChargeAndTheButtonsWork, J8_TheResultCountsStarsSavesThemAndLeadsOnLossesReplayTheMap and J10_AMapTutorialOpensFirstAndTheHelpPanelMarksLockedRecapsAndReopensAfterOne. The long part after each prefix already says what the test checks. The J-prefix adds only a code that nothing in this file explains. The class summary uses the same codes in parentheses. Each test drives a booted game on star 1 (Titan) through GameProcess.Run with a typed script and then checks the screens it shows.

I drop the prefix from each method name and keep the rest unchanged. I also take the bracketed codes out of the summary, which leaves "Playing a level, its result and the tutorials". Another option is to explain the codes in a comment. But then the names would still depend on something outside the test, and the descriptive names already cover it, so removing the codes is cleaner. The scripts, the ToFirstMap and Wins helpers, the data folder setup and every assertion stay as they are. The renamed facts should test exactly what they tested before.

Facts are found by reflection, so nothing in this file calls these methods by name. Anything outside it that filters on the old names probably needs a look, such as a run script or notes that use "J7". Other test files may use the same kind of prefix, and they should probably be renamed the same way. No new test is needed. The check is that the build passes and the three facts are still found and run under their new names.